Formula labels that come from the "cell above" range style are wrong. When a reference is resolved from a live range, the label is looked up in the wrong row, so the wrong text appears. Cells in column 1 never get an "above" label, even when a label sits directly above them. Cells in row 1 attempt a lookup above the sheet. The "cell to the left" and "cell above" styles, including their AllowFormulas variants, should each find the correct neighbour. When no such neighbour exists, they should fall back cleanly. The code also has to follow the renamed shared helper APIs so it keeps compiling.

This routine turns a reference into display text according to a MathViewRangeStyles value. It gets the sheet name, the short and full addresses, the cell text, the column and the row from one of two places. The first is a parsed reference, used when token.class4_0.bool_1 is set. The second is a live Range. In the Range branch the row is assigned from range.Column. The parsed branch reads reference.Row correctly, so only the Range branch carries the error. Any style that offsets by row, such as CellAbove, therefore reads from the row just above a row equal to the column number. That is the first bug, and the fix is to read range.Row.

The second problem is the guard in front of the neighbour lookup. It checks only column > 1, whatever the style. That suits CellToLeft, because you cannot step left of column 1. For CellAbove it is wrong in both directions. A cell in column 1 with a label above it is skipped. A cell in row 1 passes the guard, and the parsed-reference path then builds an address with R{row - 1}, which is row 0 and not a valid cell. The guard has to depend on the direction of the offset: column > 1 for CellToLeft and CellToLeftAllowFormulas, and row > 1 otherwise. Other styles already reach the NotImplementedException just before this point, so treating "not left" as "above" in the condition is sound. It also matches the address-building expression, which makes the same split.

I considered requiring both row > 1 and column > 1 for every neighbour style. That would be simpler, but it wrongly drops left labels in row 1 and above labels in column 1, and those are very common layouts. Choosing the condition by style keeps every case that has a real neighbour. When there is none, the existing path is used: the fallback style or the address, as the comment says. I am updating that comment to mention row 1 as well as column 1. The shape-placement code elsewhere has the same kind of edge. CellAboveLeft and CellBelowLeft offset by -1 column without checking column 1, and that code is getting matching guards, so both places treat the sheet edges the same way.

The rest of the work in this file is following renamed shared APIs. ReferenceParser.ParsedReference becomes ExcelWorksheetFunctions.ExcelRangeReference, with SheetName, ResolvedAddress and DisplayAddress in place of the numbered string fields. ReferenceParser.smethod_0 becomes EvaluateMacro. The GroupingCharacterRules methods become TrimBack, IsNumeric and SplitAddress. Utility.smethod_33 becomes FormatValue, EquationConverter.smethod_8 becomes FormatAddressWithPrefix, and the host's imethod_50 becomes ResolveRange. The FormulaParser import becomes a using static, and ns24 becomes MathViewInterop. These should be pure renames. I still want to confirm that each new member keeps the old signature and behaviour, especially the reference properties: the sheet name, the short address and the full address have to map one-to-one.

Edge cases to cover are cells at A1, anywhere in row 1, and anywhere in column 1, for each of the four neighbour styles, and on both the parsed-reference path and the live-range path. The AllowFormulas variants have to follow the same guard as their plain counterparts.

Tests should pin down these cases. First, with the Range path and CellAbove, a cell at C5 reads its label from C4 and not from row 2. Second, A5 with CellAbove gets the text of A4. Third, A5 with CellToLeft falls back without a lookup. Fourth, C1 with CellAbove falls back and never builds an R0 address. Fifth, C1 with CellToLeft still reads B1. A further test should show that the FormattedValue and Value styles give the same output as before under the renamed helper calls.